In the report dashboard's "reports by status" data, every report entry collected for a status ends up holding the same signature date and RUC emission values, those of the last report read. Each entry should keep its own report's data so the dashboard lists reports correctly.

Inside the loop over P01MI5 results, I copy A2576drptdtaassinatura and A2574drptrucemi onto AV31SDT_Reporte_dash_Reporte_ReportePorStatus_item and then add it to AV27SDT_Reporte_dash_Reporte_ReportePorStatus.gxTpr_Reportes. The item variable is never reassigned before those writes, so every Add probably puts in a reference to one single object. Each later iteration overwrites it, and the collection ends up with N references all showing the final row's values. The fix is to create a fresh SdtSDT_Reporte_Dash_ReportePorStatusItem_ReportesItem(context) in each iteration, right before the properties are set.

I could instead clone the item when adding it. Creating a new instance is simpler, though, and follows the usual per-row pattern. I still need to check whether the parent AV27 status object is rebuilt per status group in the same way, since it may have the same sharing problem. A test with several reports under one status should check that each entry in Reportes keeps its own date and RUC value, and that the count matches AV19qtdRpt.